The GlobalBill report's batch-sending fields have unreadable hash-like names. They hold the pending and full client lists, the batch size and the layout images. Maintainers can't tell what each one holds when following batch logic or failure handling. Give them names that say what they hold.

In this file the fields c95e33ae4937b9ce6a403c25bef736db5 and cebe5d1f8b35bafe12c07ac41a48e6cc1 are both List<ReportClientListSC>. c94257c33ff0d655d11f3855667d263a8 is an int and c5ae5040f0ec7cef17b95b824ca271c24 is a List<LayoutImageSC>. The batch completion handler elsewhere shows what the lists do. Both are cloned from the same service result. The cebe… copy keeps the full client list, and the c95e… copy is used up batch by batch through RemoveRange. Both are set to null on error. So I'll call them _AllBatchClients and _PendingBatchClients. The int probably sets how many clients go in each batch, so _BatchSize. The image list becomes _LayoutImages, following the existing underscore style of _FilteredClients and _ClientSelected.

This is only a rename, so types and behaviour must not change. Every use of these fields in the partial-class files needs the new names, including the completion handler. Related opaque names such as the UDS client list, the print-tab and batch counters, and UI controls like tbStatus and txtSavingPath are being cleaned up the same way. The fields are private, so a build catches any reference I miss. Any test should confirm that batching still drains only the pending list and leaves the full list intact.